The test helper's save-file path is hardcoded and joined with a path separator, so it can point somewhere other than where the game actually writes its save. Tests that read or delete the save should target exactly the file the game uses. The path should be built the same way the game builds it.

Today `Play.SaveFile` joins `Application.persistentDataPath` and the literal "SteamCloud_Murk.sav" with `Path.Combine`. That has two weaknesses. The name is duplicated, so if the game's file name changes the tests silently look at a stale path. The join also inserts a separator, while the game's `SaveLoadFile` probably just concatenates the data path with its private static `FileName` field. If that field carries its own leading slash, or none at all, the two paths differ.

Rather than copy the name again or make the game's field public, I'll read `FileName` through reflection with `NonPublic | Static` and concatenate it onto `persistentDataPath` exactly as the game does. That needs `System.Reflection`. If the field is renamed, `GetField` returns null and the getter throws, which is a loud failure rather than a wrong path. A test should confirm that after a save, `File.Exists(Play.SaveFile)` is true.